The setup support tool prints its progress lines ("RUNNING" and "DONE" status next to a step title) from several places. Each of those places repeats the same column-layout format string. If the layout needs to change, someone has to hunt down every copy, and they can easily drift apart. The console progress output should come from one shared definition, so it stays consistent and is easy to adjust.

Right now the entry code writes "{0, -45} [{1,-10}]" inline several times. It does this for the Microsoft SQLServer LocalDB Check lines around SqlServerUtilities.DetectSqlWithoutInteraction and for the Reboot RUNNING/DONE lines, including the simulation branch. The installation executor repeats the same literal in Skip and in the step-running path around LaunchCommand. It is all one convention with no single owner, so a width tweak would mean editing every copy. I'll introduce a MessageFormats class with a Format constant holding the existing string and point every Console.WriteLine at it.

I'm choosing a constant rather than a helper method that prints title and status. That keeps the call sites as plain Console.WriteLine calls with the same arguments, so the change stays mechanical and low-risk. A helper could come later. The string itself must stay exactly as it is, so the output is byte-identical. I should search the project for any other copies of the literal I haven't converted yet. A test could format a sample title and status with MessageFormats.Format and assert the padded result matches the previous output.